Several methods in this actor code still use numbered locals (num2, num3, num4, num5, num7, num8) for values that have clear meanings: the final HP, the spell points spent on a level-up, a copied base attribute, the attack speed, and the scaled result of an attribute adjustment. This makes the HP reset, spell level-up, attribute copy and attribute-regulation code hard to read and review. I want these locals to carry descriptive names so the intent is obvious at a glance. Behaviour, arithmetic and results must not change at all.

Right now the code reads like a list of anonymous temporaries. In the HP reset, num3 holds ratio times MaxHp divided by 10000 in a long, and is then cast to int and written to kHp. In the two spell level-up loops, num2 and num4 start as the offered spellPoint and are clamped to SpellLevelUPLimit minus the current level, then taken from SpellPoint and added to the spell's Level. The attribute copy uses num2 for the value read from the caller and written as the owner's base. The descriptor setup uses num3 for iAtkSpeed, which falls back to 10000 when it is zero. The regulation loops use num5 and num8 for the long product and num7 for the value written back.

None of this is wrong. The names just tell a reader nothing, and the comments beside some of them already explain what those values are. So I rename each local to match its role: hp for the final HP, spent for the clamped spell points in both spell loops, baseValue for the copied attribute, atkSpeed for the attack speed, and scaled for the long intermediate in both regulation branches. In the second regulation loop I use attrValue for num7. That matches the first loop, which already assigns to attrValue, so the two op-type blocks read the same way.

I could go further. The two regulation loops repeat the same three-way op-type logic, and the two spell loops are nearly the same. Pulling those into helpers is tempting, but it would change control flow and would need its own review. Here I want a change that is only renames, so it can be checked by eye and carries no behavioural risk. Merging the logic can come later as its own step.

The main risk is name collisions in C#. A local may not reuse a name that is already in scope in an enclosing block. The two spent declarations sit in separate loop bodies, and so do the two scaled ones, so those are fine. attrValue needs a closer look. If the first loop declares it inside its own body, the second loop's int attrValue is a sibling scope and compiles. If it is declared at method level, or anywhere enclosing the second loop, I have to pick another name. I also need to check that hp, baseValue and atkSpeed do not shadow existing locals or hide a field that later lines in the same method rely on. The compiler will catch real conflicts, but a field being silently shadowed would not raise an error, so I will scan each method. Every expression, cast and constant stays exactly as it is: the long products, the 0x2710L divisions, the (ushort) and (int) casts, and the zero check on attack speed.

Nothing outside these methods refers to these locals, so no other file needs to change.

Since behaviour must not change, tests should lock in the worked examples the comments already give. Ratio 5000 with MaxHp 3000 gives HP 1500. A spell at level 5 offered 3 points spends only 1. Op type 1 with an attack of 2000 and op value 15000 gives 3000. A zero iAtkSpeed gives a base attack speed of 10000. Two more cases are worth adding: an op type other than 0, 1 or 2 writes 0, and the common-spell path spends the full amount when QuerySpellCanUpLevel refuses. Running these before and after the rename shows the results are unchanged.